The batch update window no longer agrees with the core library. It refers to a batch action named AddChoice, but the storage layer calls that action AppendChoice. It also reads typed dates with a date-order name, MonthDayYear, that the parsing library now calls MonthFirst. Until the window uses the names the libraries define, it fails to build, and users can't add choices to many documents at once. Typed dates should still be read month first, and the wording the user sees should not change.

The window builds its action list from the field's type. For choice fields it offers "Add choices", "Remove choices" and "Rename a choice". It sets the value label and hint from the chosen action. In validation it checks that the text isn't blank for the append, prepend, add-choice and remove-choice actions, and for Set it hands the text to ValueParser.TryParse with a month-first date order and ';' as the list separator. The trouble is naming. The storage enum spells the choice action AppendChoice, and it now declares Append, Prepend, RemoveChoice, RenameChoice, CopyField, Clear and FindReplace. The date-order enum is now referred to as MonthFirst and DayFirst at other call sites, where it used to be Mdy, Dmy or DayMonthYear.

I rename my references to match and keep behaviour as it is. BatchAction.AddChoice becomes AppendChoice in four places: the action list, the label, the hint and the validation case. DateOrder.MonthDayYear becomes MonthFirst. The label text stays "Add choices", so nothing changes for the user. I don't add an alias such as AddChoice to the core enum. Other callers have already moved to the new names, and a second name for the same action would only confuse things.

This window still uses field.Type.IsChoice() and FieldType.MultiChoice. Elsewhere the choice type is now called FieldType.MultiValue, so I need to check whether those names still exist or should change as well. A test should confirm that choosing "Add choices" produces an update with Action set to AppendChoice and the raw text as the value. It should also confirm that a Set on a date field reads "03/31/2024" as 31 March.